The binding tests have no coverage for the PDF reader screen. The suite should check that giving it a document by Uri with a password reaches the Java side with the right class, signature and arguments. It should also check that the screen's inner fragment comes back wrapping the Java object. Without these checks, a broken binding could ship unnoticed.

The test suite uses a fake JavaHost that records calls. Each test asserts one recorded call through Single, checking its class, JNI signature and arguments, and uses JavaHost.Answer to script return values. The J5 section covers the document coordinator but nothing covers PdfUiFragment. I'm adding one fact in the same style. It checks that SetDocumentFromUri issues setDocumentFromUri on com/evvira/ui/PdfUiFragment with the signature (Landroid/net/Uri;Ljava/lang/String;)V and passes the Uri and password through unchanged.

The same test also covers the getter. I create a Java object of type com/evvira/ui/PdfFragment, answer getPdfFragment with it, and assert that the PdfFragment property's Handle equals it. Checking the handle, not the wrapper instance, keeps the test independent of whether the binding caches or creates the wrapper. The null-forgiving operator assumes a non-null return. The null case is probably worth a separate test later. No production code changes here.